The main form keeps its note repository in a field named `ColorScheme`, and a window-text cache in a field named `AudioSettings`. Neither name matches what the field holds, so note-handling code is hard to read. Rename both so that each name says what the field contains, with no change in behaviour.

In the summary completion path, the code looks the note up again by `this.Parent.recordId` and, if both the summary and the note still exist, attaches the clip ids, stamps `UpdatedUtc` and saves. All of this goes through `this.Parent.Owner.ColorScheme`, which is actually a `NoteRepository` opened with `NoteRepository.Open()`. Anyone reading this file would expect a colour setting there, not the note store. The same misleading name appears in the note list, note opening, recording, clip finishing and transcription code. The `AudioSettings` field is a `WindowTextCache`, which is just as misleading.

I'm renaming the field to `NoteStore` rather than adding an alias property. An alias would keep both names alive and leave the confusing one in place. Every `FindNote`, `SaveNote`, `ListNotes`, `CreateNote`, `GetNoteFolder` and `GetClipPath` call site in the partial files has to move to the new name. The `WindowTextCache` field becomes `TextByWindow`, and any uses of `AudioSettings` probably need updating too. Behaviour stays the same: a clean build and the existing tests should pass unchanged. The summary flow in particular should still save only when the re-fetched note is non-null.